The site settings cannot yet describe user ranks or password rules, and the admin console needs both. Administrators should be able to name the ten sets of rank titles and choose whether members pick their own rank set. They should also be able to limit which sets members may choose and fix the set used when members cannot choose. They also need to control which characters a password may contain. Defaults must keep existing sites working: all ten names present, member choice off, the first rank set, and visible ASCII for passwords.

Today the site settings class ends its block of options with the censorship switch and has nothing on rank types or passwords. The console work around it needs these values. The user manager is gaining a password check that reads PasswordRegex from SiteSettingsManager.GetSiteSettings(), and a ten-valued UserRankType enum is being introduced. So the settings object must carry these values. Otherwise that check has nothing to read.

I am adding plain backing fields with get/set properties, following the existing style, so they serialize like the rest. For the ten names I use a string array in the default order, starting with 默认, 军衔 and 官阶. The allowed types for self-selection stay a comma-separated string of one-based numbers such as "1,3,10". That matches how the enum values start at 1 and keeps the form easy for the console to edit. A list type is the other option, but the string keeps the settings format simple. The default type is UserRankType.Type1 and self-selection is off. PasswordRegex defaults to ^[\x21-\x7e]+$, which excludes spaces and non-ASCII.

Edge cases: an empty PasswordRegex should disable the character check, and the manager's check already treats an empty value that way. An empty selection string means no choices are offered, and whatever parses it probably needs to handle that. A stored settings file without these fields should fall back to the defaults; how the loader handles missing fields needs a look. Tests should pin the defaults: ten names, false, empty string, Type1, and the regex. They should also check that a password with a space or a Chinese character fails while printable ASCII passes.